When a patient's order holds a service line whose item id happens to equal an antibiotic drug's id, the active cure plan gives that service row the drug's barcode. The antibiotic usage information also counts the service line as antibiotic use, which can skew its record dates. Only drug-type order lines should carry a barcode and QR requirement in the cure plan. Only drug-type lines should count toward antibiotic usage, so nurses scan the right items and antibiotic day counts stay correct.

Today the cure plan query joins RECETE_AYRINTI to ECZ_URUN_KAYIT on ILAC_KODU alone and fills Barcode and QRKodeAktif from that product row for every line. The antibiotic usage SQL joins the same way and filters on u.ANTIBIYOTIK = 'T'. A Hizmet line stores its service item in the same column, so a numeric collision with an antibiotic's SIRA_NO makes the service line look like that drug. It then gets the drug's barcode, and its KAYIT_TARIHI can become the usage's latest record date.

In the service code I plan to compute a per-row flag, true when OrderTuru is Drug or falls in OrderIlacTuruKumesi. Barcode and QRKodeAktif then apply only when the flag is set. I keep the left join rather than turning it into an inner join, so service rows still appear in the cure plan, just without drug data. In the raw antibiotic SQL I put an ORDER_TURU = ANY(...) condition on the product join and pass the drug-type set plus Drug as an int array parameter. That makes non-drug lines drop out of the antibiotic aggregate.

In this test I add a Hizmet dose whose urunId is the antibiotic's DrugId. The cure plan must then contain a row for another detail, and only the drug line may have a non-null Barcode. Usage must stay a single entry with HowManyDays 0, and its LastRecordDate must equal the drug line's own KayitTarihi read from the context. The newer service line would give a later date if it were still counted, so this check catches a leak.